Several UI tests, including the one where a BLE device is picked in the selection dialog and the config then builds its data interface, create and drive WinForms forms and controls directly on whatever thread the test runner uses. The runner's threads are not guaranteed to be STA UI threads. These tests should run their form and control work on a proper UI thread, so that they behave reliably.

At present DeviceChosenInSelectionDialogLetsTheConfigCreateItsInterface advertises a device, creates a BLEDeviceInterfaceConfig, checks that DataInterfaceFactory throws NotSupportedException, then shows the dialog from DeviceSelectionDialogFactory. It clicks the AcceptButton and asserts the address and the interface type. All of this runs on the test runner's own thread. Showing a Form and clicking its button there is probably fragile, because WinForms expects an STA thread and xUnit does not provide one. The same pattern appears in other UI tests across the suite, so the fix should be shared rather than patched per test.

I plan to wrap the entire body, advertisement included, in UiThread.Run, the helper the other UI tests also use. That keeps every assertion and the dialog's lifetime on one thread. Exceptions thrown inside, including assertion failures, need to reach xUnit; how UiThread.Run passes them back is worth a check. The test's steps and expected values stay the same: OK dialog result, address 0xC0FFEE000007, and a BLEDeviceInterface. It should still pin the throw before selection and the created interface after it.